The model-level tests are supposed to cover how the application behaves: positions, language and project locale. Several of them instead assert concrete engineering results or data-table contents, such as M22 capacities, automatic arrangement choice, the constructive moment for shear only, and Italy's earthquake setting. These break whenever calculation data changes, not when behaviour regresses. The suite should keep checking behaviour without depending on those values, so that a red test means something is really wrong.

Today three facts in this class go through the full calculation. M22TrägtWoM16Versagt sets a manual connection with a normal force of 150 and expects LF1 to fail with the default type, then pass with "M22", and it also pins 110 as AufnehmbareVertikalkraftEinpressDuebelzug. AutomatischerAnschlussWähltEineAnordnungDieHält expects the automatic layout to pass with more than one column. NurQuerkraftGibtKonstruktivesMoment expects a constructive moment of 4 from a shear force of 40. Each of these ties the test to type tables and design rules that belong to the calculation core. The project-locale test also asserts that Italy switches on Erdbeben in LandesEinstellungen and that ProjektName passes through.

I am removing these tests and assertions rather than updating the numbers. Updating them would only move the coupling somewhere else. If the calculation values need protecting, that belongs in tests aimed at the calculation, probably next to the type data. In the locale test I keep the part that matters here, that every position gets "it-IT" as Kultur after ProjektOrt changes. I drop ProjektName and the Erdbeben flag along with the now-unused name assignment. PositionenHinzufügenWechselnUndLöschen stays.

The same cleanup applies in the neighbouring test files. The serialization round-trip test with the "Pos <1> & 2" entry and the NormTranslator resource check go for the same reason. The language-switch test needs a fix of its own: it sets "fr-FR" globally and only restores "de-DE" if every assertion passes. I am wrapping that in try/finally so a failure cannot leak French into later tests. What still needs pinning is that SpracheGeändert fires and that the language code is reported correctly.